The test classes for chart loading and for applying updates each define their own private copies of two small lookup helpers. One finds a feature by its RCID, and the other turns a vector's 2D coordinates into plain B/L pairs so they can be compared. The copies are identical, and they will drift or be copied yet again as more test classes need them. These helpers should live in one shared place that every test class can use. The tests must assert exactly what they assert today, with no change in behaviour.

Right now LoadTests has a private static Points(Vector) that maps SG2DData into arrays of { B, L }. LoadRulesTests has a private static Rcid(ChartFileMap, int) that does map.features.Single(f => f.RCID == rcid). UpdateTests declares both again with the same bodies. That gives two copies of each helper across two files, and four declarations in total. Nothing is wrong with the logic. The issue is duplication: each new test class that wants to find a feature or compare coordinates picks up another copy.

The test project already has a static Samples class that every one of these tests uses. It provides Samples.Map(...) to load the base cell plus any updates, and Samples.Path to resolve sample files. It is the natural home for these helpers. I could create a base test class instead, but the three classes don't share any setup, and xunit test classes don't need inheritance. A static utility class that is already imported everywhere is simpler. Extension methods on ChartFileMap and Vector would read more nicely, but they would make test-only helpers look like part of the library's surface, which I want to avoid.

So I move Rcid and Points into Samples as public static members with the same signatures and bodies. I also add the System.Linq import that Samples needs for Single and Select. Then I delete the local copies and qualify every call as Samples.Rcid and Samples.Points. I keep the names as they are so the assertions read the same as before, and any future reader of the old tests will recognise them.

Some semantics need to stay intact. Rcid uses Single, not FirstOrDefault, so a missing or duplicated RCID still throws. That matters for the update tests, where features are deleted and inserted. For example, after TEST0001.001 the features should be 1, 3, 4, 5, 6, and a lookup of a deleted RCID should fail loudly rather than return null. Points projects only SG2DData, so 3D soundings are still checked separately through SG3DData in the load test, and that stays untouched. Points also returns a freshly allocated array. The update test that captures Points(map.EdgeVector[0]) before a rejected update therefore still holds a snapshot and not a live view, and that is what lets it detect unwanted mutation.

Beyond the Samples class and the load and update test files, I should check other test classes for similar private copies and switch them over as well, so that one definition remains. I also need to check that nothing else named Rcid or Points in the test project could clash once the calls are qualified.

I don't need new tests for this. The existing suites are the check, and every assertion keeps its expected values. They should pass unchanged against both the base cell and the chained updates. If anything fails, the cause is a mistake in the move, not a change in the reader's behaviour.